Importing a model zip into Revit goes wrong in several ways. Analytical members get the wrong "Member Number", often offset or inflated past the member count. A distributed load that starts at zero and rises along the member is dropped, and the end force of a line load is written as a moment. One section that cannot become a family, such as a solid circle used for a column, stops the whole import. A zip that keeps its model JSON inside a folder does not import. These models should import with every valid member placed, numbered and loaded correctly.

In the member numbering service, each analytical member is matched to its nodes and its entry in `members` by walking the collections with counters. Those counters start at 0, but the JSON keys start at "1". The counter `t_i` also counts members, and once it is past the first member the number becomes `membersCount * t_i + member_i`. So every member after the first gets a number that does not match any key in the model. I will start the node counters `j` and `member_i` at 1, remove `t_i` and the multiplication, and write the plain key. The test should read back "1" and "2" from the "Member Number" parameter of the two analytical members in the frame model.

In the line load code, a load is created only when the A-end vector is non-zero. A triangular load that goes from nothing at A to a value at B is therefore skipped without any message. The condition also has to look at the B vector. There is a second fault: `LineLoad.Create` receives `load_vector_B` in the argument that appears to be the moment vector. The B force is already set afterwards through the FX2 parameters, so that argument should be a zero vector. I also want the exception in that catch printed rather than swallowed, so that later failures can be seen.

In the frame test I will add a second distributed load on member 2 that rises from 0 to -4. The test will then check that each line load sits on its own beam, that the first has Z -3 at its start, that the second has Z -4 at its end, and that every `MomentVector1` is zero-length. That last check pins down the moment fix directly. I will also check that point loads are not hosted, since node loads belong at nodes and should not attach to a member.

Family creation for a section runs inside one open transaction without any guard. If `SectionToFamilyUtil.MakeFamily` throws, for example for a solid circular polygon that no column family is made from, the error probably escapes and ends the import. I will wrap the family lookup and creation in a try so a failing section skips only its own member. I could check section shapes ahead of time instead, but that would need a list of which shapes work, and the catch covers failures I have not thought of. The new test builds three columns and one beam, gives column 3 the circle section, and expects two columns and one beam. That shows the members after the failing one are still placed.

The same test covers column base levels. Column 2 rises to 3 m, where there is no level, and every column should still stand on the 0 m level, judged by `LevelId`. I still need to check how the column placement code picks the base level and make sure it does not use the top end or a level near it.

The zip reader probably looks for the JSON only at the archive root. Archives made by zipping a folder put it under `folder/`. I will let the `Zip` test helper take an optional subfolder and write a directory entry plus the nested JSON. The reader's search needs to look through the whole archive, and I still need to confirm which file does that search. The test expects success and a single family instance.